When a text save fails in the general view's autosave handler, list-changed events stay switched off on the binding sources. After that, further edits are silently never saved. The events should always come back on after a save attempt, whether it succeeds or throws, so autosave keeps working.

In the ItemChanged branch of the list-changed handler, I call RaiseListChangedEvents(false) so that values written back during the save do not start another save. I then copy richDescriptionText.Text into DescriptionText.Plain, await WithProgressBarAsync around _command.SaveTextAsync, and only afterwards call RaiseListChangedEvents(true). If the save throws, that last call never runs and the binding stays muted for good. Wrapping the copy and the save in try/finally guarantees the re-enable on every exit path. I could catch and swallow the exception instead, but the caller should still see the failure, so I only restore state and leave the error to propagate.

Addition.DescriptionTextId ??= DescriptionText.Id stays after the finally block. On failure it is skipped, which keeps the id from pointing at an unsaved text. The same pattern appears in the sibling views' addition and text save handlers, so they get the same guard. A test should make SaveTextAsync throw and assert that list-changed events are raised again and DescriptionTextId remains unset.